In the field guide handler's evolution-page branch, the local holding the evolution pane pointer is named `profile`. That misleads readers, because it is the evolution pane and not a profile. It should be renamed so the name matches what it points to, and page reading should behave exactly as it does now.

For pages 1 and 2 the handler follows offset 64 from `pages` into a pointer logged under the tag "guide.evolution". It reads the direction at offset 248, reaches the evolution list at 168 and, when there are lines, the requirements at 144. All of these go through a local called `profile`. The comment and the memory tags both call it the evolution pane, so the variable name is the only thing that says "profile". Probably it was carried over from the profile page branch. I will rename it to `evolution` at all four uses in this branch.

This is a pure rename. The offsets, the `direction != page - 1` check, the `lines != 0` guard and the requirement bounds all stay as they are. Because the name is declared with `out var` inside this branch's condition, nothing outside the branch refers to it. I still need to make sure `evolution` does not clash with another local in scope. No tests need to change, and existing output for pages 1 and 2 should match exactly.